Several random picks in the dialogue code never choose the last option. Danger events at a place, and the chance loot package picked when chance loot unlocks, never land on the final entry, so some content in a list cannot appear in play. The dialogue image border also skips exact sizes: a texture exactly 800 wide or exactly 550 wide gets the wrong border. And ReturnToActivity does nothing with the activity it is given. Every entry should be reachable, the border tiers should cover their boundary widths, and ReturnToActivity should remember the requested activity.

The random picks call Utilities.rnd.Next(0, count-1). Next's upper bound is exclusive, so the index runs from 0 to count-2. The last danger event in DangerEvents and the last entry in lootPackagesChance are therefore never picked. When a list has one element, Next(0, 0) returns 0, so the single-item case happens to work, and that probably hid the bug. The fix is to pass the count itself as the bound. I don't want to clamp or special-case anything, because Next(0, count) already gives every valid index and still returns 0 for a single-item list. The same off-by-one pattern shows up in inventory loot and flavor text, enemy deck draws, target selection, and random item generation, so those call sites need the same correction so the behaviour is consistent everywhere.

The border selection tests width > 800 for big, and width < 800 with width > 550 for medium. A texture exactly 800 wide fails both tests and falls to the small border. The same happens to a texture exactly 550 wide, even though the comment says "under 550 gets small." I'll make the two lower bounds inclusive, >= 800 and >= 550, so the tiers become 800 and up, 550 to 799, and under 550. I'll update the comment to match. The null texture checks stay as they are.

ReturnToActivity has an empty body. It should store its argument in returnToActivity so whatever reads that field later can act on it. I still need to check where returnToActivity is consumed.

For tests, I'd seed or stub the random source and assert that the last index of a multi-element DangerEvents or lootPackagesChance can come back. I'd also test a single-element list to confirm it still works. On the border side, widths of exactly 800 and 550 should land on big and medium, and 799 and 549 should land on medium and small. Finally, after ReturnToActivity("x") is called, the stored activity should be "x".